In the move-sorting and move-filtering function classes, several methods use names that say nothing about what they hold. PlayStrengthFunction.invoke takes a parameter called p__33244 and works through obj to obj7, and one variable means "is this a play" first and then "the sort key". CombiGrouper and CardsTypeMatcher have the same problem with obj and obj1. Anyone reading or debugging these methods has to trace every value by hand. The methods should read clearly, with names that match their comments, and their behaviour must stay exactly the same.

PlayStrengthFunction.invoke takes one move under the name p__33244, copies it into obj, and then uses obj1 through obj7 for everything else. obj1 is the result of the seq check. obj2 is the move as a map, either the map it already was or one built from a seq of alternating keys and values. obj3 through obj6 are the act, combi type, cards and replace values pulled out with RT.get. obj7 holds two things in turn: first the result of comparing the act with PlayKey, then the value returned, which is 0L for any non-play move and otherwise the strength-order point of the first combi from cards->combis. The doc comments already talk about moves, acts and sort keys, so the code and the comments describe the same thing in different words.

These are all renames. The move parameter no longer needs copying into obj, so I drop that alias. The map becomes moveMap and the four lookups become act, combiType, cards and replace. I split obj7 into isPlay and a new sortKey so that no variable changes meaning halfway through. The branch test still reads isPlay, both branches assign sortKey, and the method returns sortKey. The cards->combis call gets the same arguments in the same order: the rules, the cards, a one-element vector holding the combi type, and replace. The nil-through-first case the comment describes is left alone.

CombiGrouper.invokeTyped takes (obj, obj1) and, after reading seen and kept, aliases obj1 as move. I name the parameters accumulator and move and remove the alias. The nth lookups with a nil default then read from accumulator. invoke(object, object) just forwards to invokeTyped, so I rename its parameters the same way. In CardsTypeMatcher.invoke, the body already has a local called move for the normalised map. Renaming the parameter to move would clash with it, and renaming the local would touch more code than needed. So the parameter becomes possibleMove, which fits the matcher's role, and the local keeps its name.

I prefer this over reworking the methods, for example by pulling the repeated "seq becomes a hash map" step into a shared helper, even though all three classes repeat it. A helper would change the structure of three classes, and in PlayStrengthFunction the step is an explicit if/else while the other two use a ternary. Any such change belongs in its own reviewed step. Here I want nothing but names to change, so evaluation order and every call to a var's root stay exactly as they are.

In C#, parameter names do not affect overriding or positional calls. The only caller that could break is one using named arguments, such as invoke(obj: ...) or invokeTyped(obj1: ...). That is probably not used anywhere, but a quick search of the project is still worth doing. Reflection or serialisation that depends on local or parameter names is unlikely in function classes like these. Nothing else in the file should need to change.

Tests should pin down that behaviour is unchanged. A non-play move gets 0L whatever its cards. A play move returns the strength-order point of the first combi. A move passed as a key/value seq gives the same result as the same move passed as a map. When cards->combis returns nothing, the nil still reaches the strength function. For CombiGrouper, a missing accumulator slot reads as nil, and the result is a two-element vector of seen and kept that leaves the input accumulator untouched. For CardsTypeMatcher, seq and map inputs should match the same way.